In the main TrainInfo form, two names mislead anyone reading or testing the code. The handler wired to the sale-station grid's CellMouseEnter event is named as though it handles a mouse click. The top-level "帮助" (Help) menu item has an unclear field name that does not say what it is. Both names should describe what the member really is or does. The UI should behave exactly as it does today. The existing UI test that calls the handler by name reflectively has to keep working against the corrected name.

In the saleStationData grid setup, the form subscribes a handler to CellMouseEnter, but the method is called saleStationData_CellMouseClick. Its body stores e.RowIndex and e.ColumnIndex in cRowIndex and cColumnIndex. Code elsewhere, probably the column context menu, reads those fields to decide which row it acts on. The name implies the cell is captured on click. It is really captured on hover, whenever the pointer enters a cell. That difference matters to anyone debugging why the context menu acts on a given row. Separately, the "帮助" menu is held in a field named baoToolStripMenuItem. That name is unclear and does not match its siblings, aboutToolStripMenuItem and updateSoftMenuItem, which are named for their purpose.

One option is to keep the method name and instead subscribe it to CellMouseClick, so the name becomes true. That would change behaviour, though: the stored row and column would only update on a click, and a right-click that opens the context menu might see stale indices. Since the grid works as it does now, I want a pure rename. The method becomes saleStationData_CellMouseEnter, the event subscription still points at CellMouseEnter, and the body stays untouched.

For the menu, I rename the field to helpToolStripMenuItem. Every reference has to follow: the field declaration, the constructor call in the designer-style initialization, the entry in topMenuStrip.Items.AddRange, and the DropDownItems.AddRange that hangs aboutToolStripMenuItem and updateSoftMenuItem under it. I also set its Name property to "helpToolStripMenuItem" to match the field. The Size stays (41, 20) and the Text stays "帮助". Something might look up the item by its Name string, since that string changes, so I should search the project for "baoToolStripMenuItem". I expect nothing, but it needs a look.

The tests are the other thing to change. A UI test invokes the handler reflectively through Ui.Call(form, "saleStationData_CellMouseClick", ...). The compiler will not catch a stale string there, and the call would fail at runtime. That string must become "saleStationData_CellMouseEnter". I should also grep for any other string references to either old name.

The test should pin down the existing behaviour. Select tab index 1, then invoke saleStationData_CellMouseEnter with DataGridViewCellEventArgs(1, 0). Click the first item of column 1's context menu and assert that tabs.SelectedIndex ends up at 2. That shows the renamed handler still records the cell the context menu relies on. A passing build plus this test confirms the renames left no dangling references.